The emoji test is flaky. Bots get random names, and a bot's name can be the same as the player's. When it is, the test may watch the wrong label and never see the emoji sprite. The test should pass whenever any label with the player's name shows the emoji.

Right now the test waits for the kingName label carrying mine.name. It takes the first screen line ending with that label, swaps the suffix for the "/biaoqing sprite biaoqing_1" path, and waits for that one path. Robots get random names, so a robot can share the player's name. In that case First may pick the robot's label. The wait then targets a sprite that never shows up, and the test hangs or fails even though the emoji is displayed under the player's own label.

I will check every screen line that ends with kingName, not just the first. The test passes if any matching line's biaoqing sprite path is also on the screen. I can't pass a predicate to game.WaitFor, so I write the loop myself. It reads "screen", steps with RunFrames(0.05), and stops after a Stopwatch passes 20 seconds. It then asserts once more, so a timeout fails clearly instead of passing silently. The case the test must pin down is a duplicate name: success as long as at least one same-named label shows the emoji.